The connection type classes all contain a private helper whose name is misspelled as "Executeable". The spelling should be corrected everywhere it appears, so the codebase reads cleanly and stays searchable, without changing which executable any connection type launches.

This connection type, like the RS232, CTEP, Printing and USB ones, has a private helper named GetExecuteablePath. It returns the name of the helper binary to launch, here "IO_TCP". GetProcess uses it to set the FileName on the ProcessStartInfo. The other classes also use it in their device-listing code. The only problem is the misspelling. It makes searching for "Executable" miss these methods and looks sloppy next to otherwise consistent names.

Because the method is private, renaming it to GetExecutablePath only affects call sites inside each class. I rename it in every connection type together so the pattern stays uniform. A search for the old spelling should come back empty afterward, in case anything else references it. The returned strings and the argument lists stay untouched, so behavior is identical. A test only needs to confirm that GetProcess still yields FileName "IO_TCP" along with the same -h, -p and -t arguments.